When a DNS lookup is configured with several servers and the current one does not answer, the lookup does not move on to the next server. It quietly gives back an empty record list, as though the name had no records. Only the next lookup starts at the following server. With a single server, a silent server makes the query fail. I want one lookup to ask each configured server in turn, starting from the current one, until one answers. It should fail with a DnsException only when every server has been tried. That way a dead resolver no longer looks like a domain with no MX records.

Today `query` builds the message, takes one endpoint from `GetServer()`, sends it with `SmartSend` and closes the socket only if `s.Connected`. If `x>0` it parses the reply over the full `m_data` buffer. Otherwise it bumps `m_serverIndex` and `currentServer`. `currentServer` is always 1 at that check, so with one server the query throws. With more servers it returns `m`, which is null. `GetRecords` turns a null message into an empty `ArrayList` and does not cache it, so the caller gets "no records" for what was really an unreachable server.

The fix is to wrap the send in a loop bounded by `m_serverList.Count`. Each pass creates a fresh UDP socket with the receive timeout, sends, and then closes the socket every time rather than only when connected. On a reply it parses and returns as before. On failure it advances `m_serverIndex` and `currentServer`, and throws the existing DnsException once every server has been tried. I keep the existing parse over the whole buffer and the existing exception text, so only the retry behaviour changes. I am assuming `GetServer()` picks the server from `m_serverIndex` and wraps past the end. That still needs a look, because the loop starts from whatever index the last call left and relies on that wrap-around. With an empty server list the loop never runs and null comes back. `GetRecords` still handles that, so its comment should describe "no message" in general rather than "no answer".

The DNS test should keep its current check: a single silent loopback server still throws DnsException within the expected time. It should also check that a connection built with that silent server first and a real server added second, with a short timeout, returns the two MX records from one `GetRecords` call.